A sheet-metal part can't be flattened and unflattened cleanly from its design session.

Flattening should add a new current state with a localized, indexed name. That state should be undoable and should be announced to collaborators.

Unflattening should remove the flat state only when it is the current state. A part that is already folded must be left untouched.

Other code also needs to switch briefly to the folded state and back without creating undo history.

While this is being done, the session's state and configuration change records should use the shared record types that other session operations are moving to.

The session already has an unflatten entry point that delegates to unFlattenInternal. Nothing in this class yet creates the flat state, removes it, or lets a caller step around it without recording a change. The state-creation paths record their own record types: NewCurrentStateRecord, NewCurrentStatesRecord and NewCurrentCatalogFeatureStateRecord. Configuration creation records NewDesignConfigurationRecord. Meanwhile the exploded-view code is dropping its private nested SessionChange classes in favour of standalone items such as NewExplodedViewItem, so this file should follow suit.

Flattening should be an ordinary state, not a toggle on the part. That way undo and redo work through the same recordSessionChange path as every other operation. I will build the name with design.getIndexedNewStateName from the localized "RENVONIX_FLATTEN" string. The operation comes from sheetMetalOperationFactory.newFlattenOperation(). I will record it with NewDesignStateItem, the same item the catalog-feature state path will now use. After that I will post "SERVER_OPERATION__NEW_3_0" with the name, as other new-state operations do.

Unflattening takes the current state from getCurrentStateLocal. It removes that state only if it is non-null and its operation is an IFlattenOperation. A null current state, or a folded part, is a no-op, which makes a repeated unflatten harmless.

The no-change pair needs care. unflattenWithNoChange calls implementSetCurrentState on the previous state and hands back the flat state. reflattenWithNoChangeItem narrows that state back through the orb and makes it current again. This assumes the current state really is the flat one and has a previous state. The callers probably guarantee that, but I should confirm it, because nothing here guards it.

The remaining record swaps replace each old record type with its shared counterpart:
- Configuration creation moves to NewConfigurationItem, with the same arguments in the same order.
- The single and multi-operation preview paths now construct pc and pd. Those names are unclear to me. I need to check that they resolve to the record types for one new current state and for several indexed states, and that their constructors take (session, operation, name).

The shared item classes live in other files, so their redo and undo behaviour still needs a look.

Tests should pin down several behaviours:
- Flatten adds exactly one state with the indexed flatten name, and undo removes it.
- Unflatten on a folded part changes nothing.
- Unflatten on a flat part removes the flat state.
- An unflattenWithNoChange followed by reflattenWithNoChangeItem restores the same current state and leaves the undo history unchanged.
- Creating a configuration is still recorded and undoable.